The rulers drawn into the WPF render target come out wrong. The pixels look scrambled or skewed rather than clean white backgrounds with ticks and text. The top rulers also split their divisions too finely, so the labels crowd together and overlap. For example, 100 px divisions with 40 px labels end up as 25 px sub-divisions, which are narrower than the labels.

Both the public and internal top rulers should draw correctly into the shared back buffer. A division should be split only as far as its labels still fit.

Each ruler routine locks renderTarget and wraps its BackBuffer in a System.Drawing.Bitmap using BackBufferStride. That lets GDI+ paint straight into WPF memory. The wrappers declare Format24bppRgb. The comment says the wrapping mirrors CreateWriteableBitmap, and that target is probably a 32-bit premultiplied BGRA surface, though I still want to confirm its pixel format there. If it is 32-bit, GDI+ writes three bytes per pixel into rows laid out for four, so every pixel after the first lands on the wrong byte offset. That explains the garbled output. I'll declare the wrapper as Format32bppPArgb so its layout matches the buffer. That is better than converting through an intermediate bitmap, because the whole point here is drawing in place without a copy.

The top-ruler wrapper is also built with ImgWidth+1. Under 24bpp, one extra pixel still fit inside a 32-bit stride without anyone noticing. Under 32bpp, ImgWidth+1 pixels need more bytes than the stride allows, and writes near the right edge would run past the row. So the width has to go back to ImgWidth, the same as the other routine. I should check whether that extra column was covering something at the right edge, such as a final tick. If it was, the drawing code needs to handle that inside the real width instead.

The subdivision logic in both the public top ruler and the internal helper computes step as 2 raised to ceil(log2(graduationWidth / tfigureW)). Rounding up guarantees the split divisions end up narrower than a label whenever the ratio is not an exact power of two. With a ratio of 2.5 the result is 4 pieces of 25 px for a 40 px label. With floor, the result is the largest power-of-two split whose pieces stay at least as wide as tfigureW. In the example that is 2 pieces of 50 px. I'll change both places and rewrite their comments to match. The internal helper's example becomes 100/45 ≈ 2.2, which gives step 2.

There are a few edge cases. A ratio strictly between 1 and 2 used to give step 2. Now it gives step 1, so no split happens, which is right because half a division would not hold a label. A ratio of exactly 2 gives step 2 under both rules. The guard graduationWidth > tfigureW is unchanged, so ratios at or below 1 still skip splitting. The left ruler's splitting logic is described as running the opposite way. It is not part of this change, but it deserves a look for the same rounding question.

A test should render each ruler into a 32-bit WriteableBitmap. It should check that the background pixels are white and that ticks land at the expected x positions, with no horizontal shear from row to row. Separately, it should pin step for several ratios: 1.5 gives 1, 2.0 gives 2, 2.5 gives 2, and 4.2 gives 4. It should also confirm that the sub-division width graduationWidth / step never falls below tfigureW whenever splitting occurs.